The main scene has a chat page and desktop, but it does not respond to touch gestures. A left or right swipe should turn the desktop by one page. An up or down swipe should scroll the chat inside its bounds, and the chat should scroll up on its own when new lines run past the panel. New players also get no hint about these gestures. There is no way to fold away the choices panel and bring it back, and nothing prompts the player to continue. Without these, the phone-style interface is hard to use and hard to discover.

Right now `MainScene` builds the desktop, the chat page and the chat panel, plus the story chapters and the address book. Nothing in it reacts to touch. `Chat` wires up the choices, the input box and the dialog boxes for a robot, but it returns nothing, so the caller never gets a handle on the choices object it created. That means nothing else can hide or show the choices panel.

I want `Chat` to return `choices`. Looking it up again by name would work too, but this scene already passes objects directly between builders, and returning the reference is simpler. Then I add the touch behaviour. A "Touch" object carries `Slide`, which raises one swipe event per gesture and ignores moves shorter than `SlidingDistance`. `SlideDesktop` on the desktop turns pages. `PanelSlidePhone` on the chat panel scrolls it within bounds. A "Tip" label with `TextAutoFade` explains the gestures and then fades away. An "Arrow" image with `ImageAutoFade` starts inactive. A "Revert" button with `RevertChoice` holds both the choices object and the arrow, so it can swap them. A "ContinueArrow" starts inactive and is driven by `MoveIndicate` on an "Indicate" object. The scene-building order probably doesn't matter much, but the references have to exist before they are assigned.

The tests should pin down several behaviours. The desktop moves by one page width per swipe, and it clamps at both edges. Chat scrolling stays within its bounds, and after several answers the panel's y lies between 0 and `SendDialog.totalY[0]`. A short move raises no event, and one swipe raises exactly one. The tip is hidden after a wait. The arrow fades in part-way, then reaches full alpha, and the call "call Arrow FadeOff" deactivates it. Tapping Revert twice swaps the choices and the arrow and then swaps them back. The state dump that reads colour should round each colour channel before formatting, so that partly faded values print in a stable way.